The FAO bulk deal window does not build: it refers to a saved form size and a client socket that nothing declares for it. Closing it can also fail, because the delete broadcast is raised even when no handler listens. It should build and close cleanly.

Two spots in CFrmFAOBulkDeal rely on names the form probably never declares. The context-menu opening code stores this.Size into m_objFormSize. I will point it at bd, which is probably the form's own Size field, though the name is unclear and its declaration still needs a look. The FormClosing handler gates SendDelBCastRequest and AttachUnLinkEvent on m_objClientSocket != null. That socket is probably not a member here, and it is also the wrong guard, because SendDelBCastRequest raises SendEventDelBCastRequestEvnt without a null check.

I could declare a socket field instead, but a socket being set says nothing about whether the main program has subscribed. Checking SendEventDelBCastRequestEvnt != null ties the guard to the real precondition, which is an attached delete handler. I will note this in the summary comment. A test should close the window both with and without that handler attached. It should expect no exception when no handler is attached, and the delete plus unlink when one is.